The toss-spawning code in LogTosser is hard to read because its local names don't match what they hold. In the pre-spawn step, a value read from StartingItemAngle is called "launch angle". The animation index is called "book index". The per-item TossableItem reference has a meaningless temp name. The launch depth of 5 is written out by hand in more than one place, and a summary comment names the wrong type. I want the names and comment to say what they mean and the depth defined in one place, with no change in how anything is spawned, rotated, positioned or launched.

The LaunchDepth property returns a literal 5f. The maple syrup jug placement in the same class also writes its own literal, a new Vector3(0, 0, 5). Both mean the same thing, the Z at which tossed items live. If someone tunes one and misses the other, the jug ends up at a different depth from everything else. I'll have both read LAUNCH_DEPTH. I need to check that this constant exists and holds exactly 5, so the getter still returns 5 and the jug still lands at z = 5. I'm keeping the LaunchDepth property because other code probably reads it, and only its body changes.

In PreSpawnNewItem the local called launchAngle is filled from tossObj.StartingItemAngle and used as the Z rotation in Quaternion.Euler when the prefab is instantiated. The toss method below it has a real launchAngle, from tossObj.LaunchAngle % 360, and a separate startingItemAngle. Using the same name for two different quantities in neighbouring methods invites a wrong fix later. I'll rename the pre-spawn local to startingItemAngle, which matches the property it reads and the name the other method already uses. The two names live in separate methods, so they don't collide.

The toss method reads tossObj.AnimationIndex into bookIndex. That value is written to BombLog.animationIndex and MapleSyrupJug.animationIndex, and its sign decides whether an item gets launch force. "Book" has no link to any of that, and why it was chosen is unclear. Renaming it to animationIndex makes the launch-force check read as intended. The components' own animationIndex fields are reached through GetComponent, so the local doesn't shadow them. For the same reason, tempTossableItem2 becomes tossableItem. There is no first temp in that loop, and the variable is simply the item's TossableItem. I'm choosing straightforward renames over a deeper restructuring of this long method because the goal here is clarity with zero behavioural risk.

Alongside those, I'll fix the summary on groupTossObjList. It says the TossObjects are grouped in "initSpawnPositionSetting" objects, but the list's element type is GroupTossObject. I'll also drop the redundant outer parentheses around the Mathf.Tan expression for xCoordOfKickTangent. Removing parentheses that wrap the whole right-hand side can't change evaluation order.

Every occurrence of each renamed local has to be updated, or the build breaks. For tossableItem that means the logTosser and tossObj assignments, TossableItemType in both the normal and far-distance branches, splitScore halving, RequiredNumOfCuts, Special, SetupSpecials and tossAngle. For animationIndex it means the nonzero check, the two component writes and the negative-or-jug launch condition. A missed one is a compile error, which is a good safety net. I'll still grep for bookIndex and tempTossableItem2 afterwards.

A test should pin down behaviour, not names. LaunchDepth returns 5. The maple syrup jug spawns at (0, 0, 5). A pre-spawned item's Z rotation equals its TossObject's StartingItemAngle. A nonzero animation index reaches BombLog and MapleSyrupJug. Only items with a negative index, or jugs, receive launch force, while the others are parked. A bundle's children still pick up their TossObjects in order, each with its TossableItemType set from the spawned item.